The Android device-registration helper no longer builds against the shared library, so the app cannot be compiled. It needs to call the device manager's profile registration with the shared method's current parameter names and use the logging levels that actually exist. Registration must keep working as it does now: read the config URL from the environment with the same fallback, and never fail silently.

RegisterConfiguration reads APP_CONFIG_URI through a bare `Environment`, with a fallback URL. It then calls IDeviceManager.RegisterConfigProfile with named arguments: serviceUrl, releaseVersion, gcmTokenProfile, deviceDescription and logException. The method on IDeviceManager now names these configProfileUri, mobileOzVersion, deviceIdentifier, mobileInfo and logExceptions, so those named arguments no longer bind. The logging path also picks LogLevel.Warning when logExceptions is false, but the level is called Warn. The bare `Environment` probably clashes with Android.OS.Environment, since this file already uses Android.OS types such as Build. Fully qualifying it as System.Environment removes that ambiguity without touching the usings.

I want to keep the calls named rather than positional. The call passes several strings in a row, and named arguments stop a silent mix-up of, say, the token and the device description. Only the names change. The values passed, HaveRegistered being set before the token update, and the choice between Error and Warn stay exactly as they are.

Other callers of RegisterConfigProfile, and any other use of LogLevel.Warning, probably need the same fix, so I should search the project.

A test should check three things:
- serviceUrl arrives as configProfileUri, and gcmToken as deviceIdentifier.
- Passing false for logExceptions logs at Warn and passing true logs at Error.
- The fallback URL is used when the environment variable is unset.